While holding a charged punch, pressing U with a full special bar should start the special attack. Today the press does nothing useful inside the charged-attack state. With a bar that is not full, U should be ignored and the charge should continue.

The charged-attack state machine takes several dependencies through IConfigurable: a clip animator, a Selector and Dodge. It never receives SpecialAttackLevel. So the child states under ChargingAttack, such as ThrowingPunch, probably have no way to check the bar or route U into SpecialAttack. I plan to have the state also implement IConfigurable<SpecialAttackLevel>. Its Configure would pass the dependency down with ComponentInjector.ConfigureHierarchy and not keep it in a field, the way Dodge is kept in _dodgeEvent. Whatever child handles the special input then gets the level directly. I still need to check which child actually consumes it and that it checks for a full charge.

The test runs both cases in one session. It holds J for 0.8 seconds and confirms the inner state is ThrowingPunch, then taps U. With an empty bar the melee state must stay ChargingAttack. After FullCharge it must become SpecialAttack. Two seconds pass between rounds so the first charge settles, and the test ends by checking for no errors.